The edit-mode menu handling in the els5F form shows and enables Edit menu entries through explicit Call set_mEditX_Visible(...), set_mEditXx_Visible(...) and set_mEditX_Enabled(...) invocations. These read like leftover setter-method calls rather than normal VB.NET and make the branch logic hard to scan. I want these sites to use ordinary indexed-property assignment syntax, keyed by the same menu identifier, so they read like the rest of the codebase. Which items end up visible or enabled, and the toolbar and list-view side effects around them, must not change.

In the edit-mode branches of this form, menu item state is set through calls such as Call set_mEditXx_Visible(mEdit_x4, True), Call set_mEditX_Visible(mEdit_WriteData, True) and Call set_mEditX_Enabled(mEdit_EditMode_New, False). Each call takes the menu identifier first and the Boolean second. The set_ prefix together with the Call keyword is the long form of assigning to a parameterized property. Writing mEditX_Visible(mEdit_WriteData) = True says the same thing more clearly.

I will rewrite every such site as an indexed-property assignment. There are three kinds. The first is the separator visibility for mEdit_x4, mEdit_x1 and mEdit_x5. The second is item visibility for WriteData, ReadEvents, Connect and GroupMembers. The third is the enabled state of mEdit_EditMode_New. Each index and value stays exactly as it is, and the trailing comments stay too, because they point to the matching Click handlers.

The other option is to keep the set_ methods and only drop Call. That keeps the procedural look and doesn't fix readability. Assignment syntax only works if the target really is a parameterized property with a setter, not a plain Sub. So mEditX_Visible, mEditXx_Visible and mEditX_Enabled have to exist as properties on this partial class or one of its other parts. I need to confirm that, or add them as part of the same change. If set_ methods exist elsewhere with the same names, they probably clash with the property accessors and would need to be removed. Call sites in other files of this partial class also need a look so the style is uniform and nothing still calls a removed method.

Behavior must stay identical. Argument order matters here: the old calls take the index first and the value second. After the rewrite, the index goes in parentheses and the value goes on the right of the equals sign. Swapping them would be easy to miss, since both are short tokens. Some lines sit next to each other and must keep their order. These are the enabled-false line for EditMode_New and the tbToolBar.Items.Item(8).Enabled = False line beside it, plus the lv12_Unselect(False) call and the lv1.UnSelectAll() inside the DEFAULT_ELS_VERSION blocks. The GoTo DoEditModeUpdateMenues path just before the x4 block is also unaffected.

A test should select a device node whose name starts with "tvlv-geraet_MX". It should check that mEdit_x1 and mEdit_Connect become visible. It should select a "tvlv-gruppe" node and check two things: mEdit_EditMode_New and toolbar item 8 are disabled, and mEdit_x5 and mEdit_GroupMembers are visible. It should also cover the branch that leads to the x4 block and check that x4, WriteData and ReadEvents appear there. Compiling alone shows whether the property setters resolve.